Each call to unlock the news van sends the "newsvanunlocked" analytics event and marks the van as newly unlocked, even when the player already owns that unlock. We want a repeat trigger to leave an unlocked van alone, so analytics count only real unlocks.

Right now UnlockNewsVan fires the "game.socialmedia"/"newsvanunlocked" event before it even looks at the cars. Then, for every CarInfo whose specialUnlockType is socialmedia, it sets canBePurchased and wasJustUnlocked and calls PlayerManager.SP.SaveInfo(). So if the social action fires again after the van is already unlocked, we log a duplicate event. We also flag wasJustUnlocked again, which probably makes the "new car" highlight reappear, and we save for nothing. Skipping the whole call with an early return would need a separate "already unlocked" state. The car's own canBePurchased already says whether it is unlocked, so I'll guard on that inside the loop.

I'll move the analytics call inside the guarded branch, so it fires only when a van actually flips from locked to unlocked. If more than one car has the socialmedia type, each one still gets unlocked and logged on its own. A test should check that the first call unlocks the van, sets wasJustUnlocked and logs once. A second call should change nothing and log nothing, even after wasJustUnlocked has been cleared.